The string, bool and int option holders each carry their own copy of the same value handling: reading the stored setting, applying a pending change, confirming the previous value and reloading it on cancel. A fix made to one copy can easily be missed in the others. The value handling should live in one place, and each option kind should keep only what is its own, with no change in behaviour.

Right now ParamOptionsStringHolder, ParamOptionsBoolHolder and ParamOptionsIntHolder each derive from OptionsValueHolder. Each declares readFunc, onApply, Value and PreviousValue and has its own near-identical SetValue, ReadCurrent, ApplyPending, ConfirmPreviousValue and ReloadPreviousValue. They differ in only two places. The first is how Value reaches the row: a dropdown index from Array.IndexOf clamped to at least 0, a toggle, or a slider/binding. The second is that the int holder clamps new values to minimum..maximum unless it is a binding. The bool holder also inlines its UI update instead of calling a Show method. I'll pull everything into a generic base ParamOptionsHolder<T> with an abstract Show and a virtual Limit that returns the value unchanged by default. The int holder overrides Limit. Each subclass keeps ConnectUI and its own fields, such as values/locValues/locValuesKeys, minimum and maximum.

A simple generic base fits better than an interface or a helper object, because the duplicated methods already override members of OptionsValueHolder. One detail matters: the `stored != PreviousValue` comparison in ReloadPreviousValue can't use != on an unconstrained T. I'll use EqualityComparer<T>.Default, which gives ordinal equality for string and value equality for int and bool, so behaviour stays the same. The early return when the row isn't connected must stay. Tests should pin down that int values are still clamped (and not clamped for bindings), that cancel re-applies only when the stored value differs, and that an unconnected row is left alone. The unused `using System` goes away where nothing else needs it.